The protected-NPC component that takes damage and reports its health is hard to read. Its story controller reference, the incoming damage amount and the displayed health percentage all have terse, unclear names. A sibling story-controller routine has the same problem with its set of zombie types. I want these names to say what they hold, so the damage and health-display rules are easy to follow. In-game behaviour must stay exactly the same.

In `ProtectTarget`, `Start` looks up the `StoryController` object, stores its component in a field called `sc`, records `maxHp` and reports the starting health ratio. `ApplyDamage` only acts when `sc.isProtectMode` is true. It copies `d.damage` into `dh`, subtracts it from `hp` while the target is alive, and turns the ratio into an integer `num` for `numGroupSign`. A living target never shows 0: a negative value is clamped to 0, and 0 is then raised to 1. If the target is already dead, the sign shows 0. In every case, inside protect mode, `OnNPCUpdateHp` receives `hp/maxHp`. Nothing is wrong here except that `sc`, `dh` and `num` tell a reader nothing.

I will rename them to `storyController`, `damage` and `percent`. I will also update the comment about the displayed value so it uses the new name. All three are private or local, so no other code or serialized field depends on them. I will not reorder or simplify any logic. That includes the `isProtectMode` check repeated in the dead branch, and the step where a hit that brings hp to zero or below shows 1 before the die coroutine starts. A pure rename is easy to review. In `StoryController`, I will give the dictionary used as a set a clearer name. I will also assign the trimmed "Run" string straight into `zTypeInSFSM[i]` and drop the dead write to `str`.

Tests should confirm that nothing changes. Outside protect mode, damage does nothing. A hit leaving hp at 0.4 of 100 shows 1. A hit after death shows 0. The ratio sent to the controller matches before and after.